The main window plots compressor running periods, but there is no way to open a navigation window from it. That window also never hears when a compressor starts a new run. I want a menu or button action that opens the navigation window as a dialog owned by the main window. I also want the navigation view told of each new compressor run, so it stays in step with the chart.

When the timer sees a compressor start, the main window builds a data source `zrodlo` and adds a line graph for it to `plotterPraca`. It also sets `SprezarkaPracuje[i]` to true. Nothing outside the plotter learns of that new run, so a separate navigation view has nothing to follow it by. There is also no click handler to open `NawigacjaWindow`. I add `Nawigacja_Click`, which opens that window modally with `Owner = this`, the same way `Oprogramie` is opened just above. Where the new run is registered, I call `NowaPracaSprezarkiHandler(zrodlo, i)` if it is not null.

A callback field that the navigation window probably sets lets it subscribe only while it is open. The main window doesn't need to hold a reference to it. The null check covers the usual case of no window being open. The field and its delegate type still have to be declared. The window has to set the handler on open and clear it on close. The XAML needs a control wired to `Nawigacja_Click`. Although `ShowDialog` is modal, the timer still ticks while it is open and can call the handler. A test should confirm the handler fires once per new run, with the right source and compressor index.